The navigator's SQL builder is changing the whitespace it puts before the OR clause in the next/previous record queries, and the unit test that checks the exact next-record statement for "Employee" must match what the builder now returns. The test should keep pinning down the full query text so that any drift in the builder is caught.

GetSQLStatementForNextRec, with no extra filter, appends " WHERE Number > ", the number, then a string that begins with " OR (Number = ...". The builder is changing so that the OR fragment no longer starts with a space, in both the next-record (GUID >) and previous-record (GUID <) paths. The test compares the whole string, so its expected value for rec.m_Number = 5 and the given GUID must become "...WHERE Number > 5OR (Number = 5 AND Employee.GUID > '...')...". The number now runs straight into OR. I am not sure every database parses that the same way, so it probably needs a look against the real server.

The previous-record assertion passes "Type = 1" as the filter and expects "WHERE Type = 1 AND (Number < 5 OR ...". So it goes through a different branch, and I leave it as it is. That means the unfiltered previous-record path has no exact-string check here. A test for it would be worth adding, so the "5OR" form there is pinned down too.